The settlement windows in the special match modes (super golden egg, golden egg, Bigbang, GDY and others) send and listen for UI events by bare numbers such as 60101, 60102, 10005, 40004, 61001 and 61002. Nobody reading the code can tell what these mean without hunting for the definitions, and a typo would go unnoticed. I'd like every one of these call sites to refer to the events by their meaningful named identifiers. Behaviour, event order and payloads must stay exactly the same. This is a readability and maintainability cleanup only.

Right now returnFunc in UIJiesuanSuperGuanEgg sends 60101, closes the window, and then sends 40004 with argument 1. ContinueFunc closes the window first, sends the same two events, and then calls DDZSuperGuanEggManager.StartGame(false). OnAddListener registers ShowJiesuanBtn for 10005 and 60102, and OnRemoveListener unregisters the same pair. None of these numbers says what it is. 60101 is the "return to table" signal after the bigbang-style settlement, 60102 asks for the settlement buttons to show, 10005 is the title-bar lose-medals-failed case, and 40004 toggles the newbie phone display.

The UIEventType names should replace the literals. That means UI_TABLE_BIGBANG_JIESUAN_RETURN_TABLE, UI_TABLE_BIGBANG_JIESUAN_SHOW_BTNS, UI_TITLE_RETURN_LOSE_MEDALS_FAIL and UI_NEWBIE_PHONE_SWITCH_SHOW. Doing it by hand in only this file would leave the sibling settlement windows inconsistent. So the same substitution goes into UIJiesuanGuanEgg, UIJiesuanBigbang, GuideUIJiesuanGDY and UIJiesuanGDY_XL. The GDY ones use UI_TABLE_GDY_JIESUAN_RETURN_TABLE and UI_TABLE_GDY_JIESUAN_SHOW_BTNS for 61001 and 61002, and the XL leave path uses GDY_XL_TABLE_LEAVE for 61011. Other files probably use these numbers too and still need a look.

The main risk is a name whose value doesn't match the literal it replaces. If the values differ, a listener silently stops firing. I need to check each UIEventType member against its old number, including how SendEvent and Register accept the type. They must still resolve to the same overloads, especially the two-argument SendEvent with the payload 1. The order of sends relative to CloseWindow stays as it is. returnFunc sends before closing and ContinueFunc sends after, and some comments depend on that.

A test should confirm the rest is unchanged. Continue should still trigger both events and StartGame(false). Return should still fire both events around the close. ShowJiesuanBtn should still respond to both registered events and be removed cleanly on unregister. The golden egg team-mode branch and the GDY quick-start paths should keep working as before.